The PLC editor form leaks Windows registry handles. Reading the MRU file list, the saved scale, and the language setting each open several registry keys and never close them, so every time the form opens, more native handles pile up until the process ends. Also, each time the form is initialized, the toolbar icon size is multiplied by the DPI factor again. On a non-96-DPI display this makes the icons grow with every new PLC window. Registry reads should release their handles, and DPI scaling of the icon size should happen only once per process.

In PlcFormInit the code sets ToolBarIconBase.xySize to xySize * DpiX / 96, rounded. xySize is a shared static, and this runs each time a PlcForm is created, so at 120 DPI the size compounds by 1.25 on every form. The fix is a static flag on PlcForm, set after the first scaling and checked before scaling. Moving the scaling into ToolBarIconBase would be cleaner, but that needs changes in another file, and DPI is read here from this form's Graphics. A static bool is enough because form initialization runs on the UI thread. The flag is per process, which is right because xySize is per process too.

Now the registry. The MRU loading code follows a repeated pattern: CreateSubKey on the parent, then a bare key.OpenSubKey with the same name and the result thrown away, then key = key.CreateSubKey(child). Each reassignment drops the previous RegistryKey without closing it, and each discarded OpenSubKey result is an open handle as well. When the fallback to Registry.CurrentUser runs, the whole chain from RkeyMain leaks. The scale-restore block and the language block do the same.

I don't want to change behaviour here, only ownership, so I'll keep the odd OpenSubKey calls. They almost certainly return null, since they look for a child with the parent's own name. To keep them from holding a handle I'll wrap each one in an empty using block, which disposes a non-null result and ignores null. For the walk down the chain I'll add a small SwapSubKey(parent, name) helper. It creates the child and closes the parent in a finally block, so the parent is released even if CreateSubKey throws. The other option is nested using blocks, which would bury the fallback logic three levels deep and make the reassign-on-fallback path awkward. The helper keeps the code shape almost the same.

In the MRU method, key has to move out of the try so the catch can close it. Before switching to the CurrentUser chain, the current key has to be closed explicitly. The part of the method that reads ValueCount and the values probably already closes key on the normal path, and I need to check that. If it doesn't, the leak remains on success. In the catch, key may be null or may already be closed by SwapSubKey's finally; Close on a closed RegistryKey does nothing, so that is fine. One caveat: if SwapSubKey throws, key still refers to the parent it just closed, which is harmless. For the scale restore, I'll wrap the final PLCEditor key in using so the early return from inside the loop also releases it.

In the language block I'll only neutralise the discarded OpenSubKey. That code null-checks key and closes it afterwards, and I need to confirm that the close covers every path.

To test: open and close several PlcForms on a high-DPI setting and check that xySize stays at the value after one scaling. Then open the form many times with fSaveRegistry on and watch the process handle count stay flat. Check that MRU entries, the fallback to CurrentUser when RkeyMain has no MRU values, the restored Scale index, and the catch path that selects index 9 all behave as before.